The method that builds and sends the hand-angle frame over UDP is hard to read. Its local names give no hint of what they hold: `str` for the raw angle string, `temp` for the split values, `index` for a key used once, and `value` for the UDP client. Anyone reviewing the left/right parsing, or the early returns that drop a frame, has to keep mapping these names back to their meaning. Please tidy the naming so the code explains itself. The JSON payload, the drop conditions and the sending behaviour must stay exactly as they are.

Right now the method reads `LeftAngleData` into `str`. It returns early if that is null or empty, splits it on commas into `temp`, and returns if there are fewer than 21 entries. It then converts each entry with `Convert.ToSingle` into `l`. The same two locals are reused for `RightAngleData` to fill `r`. At the end the key "lorritra" goes into a throwaway `index` variable, and `_udpClient` is copied into `value` before the null check and `Send`. Nothing here is broken. The names just hide intent, and `value` in particular reads like data rather than a client.

I'll rename `str` to `angleData` and `temp` to `values`, and keep reusing them for both hands, as the code does now. Splitting into separate left and right variables, or pulling the parse into a helper, would be cleaner. But that reshapes the control flow, and the comment above the right-hand block stresses that a missing right side drops the whole frame, left hand included. I want that behaviour to stay visibly intact. I'll also drop the redundant parentheses around `Split`. I'll inline "lorritra" into `jsonObj.Add`, because a one-use local adds nothing. I'll rename `value` to `udpClient` but keep the local copy. Copying the field once before the null check and the send means both act on the same reference, even if `_udpClient` is reassigned in between, and I'd rather keep that.

Nothing outside this method should need to change, since only locals are touched. A test should pin down the unchanged behaviour. With both sides valid and having at least 21 entries, the payload sent should be the same as before, under "lorritra". Nothing should be sent when either side is empty or has fewer than 21 values, or when the client is null.